The TouchInput class has a private flag named `mouseDonw`, a typo for "mouseDown", which tracks whether the mouse drag path is active. The misspelling makes the mouse-drag rotation logic harder to read and search. Rename it with no change in behaviour.

The private bool `mouseDonw` is set to true in Update when the left button goes down while `Input.touchCount` is zero. At that moment the press position is also stored in `offsetX` and `offsetY`. The flag is cleared on button up, where both offsets are reset to zero. While the flag is set, the block that accumulates rotation from the offset runs. The only problem is the spelling. Anyone grepping for "mouseDown" misses this field, and the name reads like a mistake next to Unity's own `GetMouseButtonDown`.

Because the field is private, a rename inside the class is all that's needed. The three uses are the set, the clear and the check, and they all move together to `mouseDown`. I'm deliberately leaving the logic alone, including the quirk where the offset is measured from the press point, so the rotation keeps adding every frame until the clamp. That is a separate behavioural question. No test needs to change beyond confirming the project still compiles and mouse drag behaves exactly as before.